The B2E dashboard's survey widget only finds out that an employee has open survey or test assignments. It receives the raw assignment rows, which carry no survey name, no description, no due date and no sense of how far the employee has got. Employees need to see each open survey with its title, description and deadline, listed by the nearest deadline first. Each entry should also show what share of the questions is already answered and whether it is not started, partly answered or fully answered. The entries need to carry identifiers the front end can use to open the survey form.

Today GetAssignedSurveyList queries SurveyTestAssignmentEntity rows for the employee where CompleteDate is null and hands back that list as it is. GetB2EViewData casts the same result to a list of entities just to decide WidgetVisible. The assignment entity knows only ids, CompleteDate and Score, so a dashboard built on it cannot show anything meaningful. Assignments now carry an EndDate, so there is a deadline to sort by and to display.

Inside the same session I'll map each open assignment to a SurveyDashboardDTO, ordering the criteria by EndDate ascending so the most urgent survey comes first. For each assignment I load the SurveyTestEntity for Header and EvaluationDescription, using null-conditional access so a missing test gives null fields instead of an exception. I count its questions with a RowCount projection on SurveyTestQuestionDTO filtered by SurveyTestId, rather than loading them. I count answered questions as the distinct QuestionIds among the existing Answers(s, assignmentId). Counting distinct questions matters because one question can hold several answer rows, and raw answer rows would inflate progress past 100.

ProgressRate is 100 * answered / total, rounded to two places, and set to 0 when total is 0 so an empty survey cannot divide by zero. AnswerStatus is NotAnswered when nothing is answered, HalfAnswered when answered is below total, and AnswerCompleted otherwise. Ids go out both plain and as Encryption.GetAes strings, probably because the front end links to the form with encrypted ids. Doing one question count and one answers query per assignment is N+1. An employee has few open assignments, so I accept that instead of writing a grouped query. GetB2EViewData must now cast to List<SurveyDashboardDTO>, or it throws at runtime. I also need usings for the Lib, B2E domain and Enums namespaces. The B2EDashboardController survey endpoint probably returns this list, and it is worth checking that nothing else casts the result to the entity type.

The test should set an EndDate on the assignment. After one of two questions is answered, the dashboard should list exactly one entry with name "Canteen", ProgressRate 50 and HalfAnswered. Once the survey is completed, the list should be empty, which confirms the CompleteDate filter still holds.